The level-up gain calculation reads constitution, intelligence, wisdom and dexterity against a hard-coded top score of 25. If the character stat ceiling ever changes, these reads could drift from it and index the bonus table wrongly. They should always follow the character's shared stat ceiling.

Right now the progression code calls character.CurrentStat for Constitution, Intelligence, Wisdom and Dexterity with a literal 25 as the ceiling. The comment explains why: 25 is meant to match the top score the stat caps allow, so the bonus table index stays in range. That only holds while two separate numbers happen to agree. Character already defines StatCeiling, so I will pass Character.StatCeiling in all four calls. That way the single definition drives both the caps and these reads, and I avoid adding a second local constant that could drift the same way.

The comment still says "25". It remains accurate only while StatCeiling equals 25, so I should check its value and probably reword the comment to refer to the shared ceiling. Behaviour does not change as long as the values match. I still need to confirm that the bonus table is sized from the same ceiling, so that a future change to StatCeiling cannot push the index out of range. A test should give a character stats above the ceiling, level it up, and assert that the gains use the clamped value without an out-of-range lookup.